When the app starts on a machine where the roaming maker folder doesn't exist yet, migrating the old local settings folder fails. The user's saved settings, such as the desktop count, are not carried over. Startup should move the local settings into the roaming location and keep them.

The migration code checks whether the old directory at localAppDataPathLocal exists. If it does, it calls DirectoryInfo.MoveTo with localAppDataPathRoaming as the target. MoveTo does not create missing parent directories. So if the maker folder under ApplicationData is absent, which is the normal case for a user who has only ever had the local copy, the move throws and the old settings are never picked up. The simplest fix is to create the maker folder under ApplicationData just before the move. Directory.CreateDirectory is a no-op when the folder already exists, so that case is unaffected. I would not create the full roaming product folder itself, because MoveTo probably fails when its target already exists.

A test should reproduce this exactly. It resets the UI environment and deletes the parent of Ui.Config, so the maker folder is gone. It then writes a setting.xml with TotalCountOfDesktop set to 25 under the local share path and constructs MainInvisibleForm. The test should assert that Ui.SettingXml exists, that the local folder is gone, and that the form's _Option holds 25. Finally it should stop the _DesktopChecker so it doesn't leak into other tests.